Levels cannot have blocks yet. A level should be able to mark slots, through an optional "blocks" list of rows in its data like "jellies", where a block stands instead of a chip. Chips must not fall through a block. Any match right beside a block should crush it, and its slot should then fill like any other. The new board must not put a chip under a block. When the player loses, the loss report should count the blocks left instead of always reporting zero, so block levels can be built and tracked properly.

Right now `Matching` calls `FieldAssistant.main.BlockCrush (x, y)` on each matched cell, but that method is an empty stub kept for bombs and boosters. `Gravity` works in two steps per column. First, each empty slot takes the nearest chip anywhere above it. Then it counts the empty slots at the top of the column and spawns new chips there, each offset upward by that count. `NewBoardIds` gives every slot a colour. On a loss, `GetLoseJellyBlockCount` gets a hard-coded 0 for blocks.

The first thing that breaks is gravity. If a block sits in a column, the first step pulls chips from above the block straight through it. The second step only refills the empty run at the very top, so an empty run just under a block never gets new chips. A single top-fill pass can't work here. I'll change the loop so that, walking up from an empty non-block slot, I scan until I reach a chip, a block, or the top edge. If I find a chip, it moves down. If I don't, the run from y to y2 − 1 is the empty top of its segment, and new chips spawn there, each starting y2 − y slots higher so they drop in from just above. Slots holding a block are skipped entirely. Later iterations in the same column see the freshly placed chips and skip them. A slot vacated by a moved chip is probably picked up higher in the same pass, and `moved` keeps the loop going anyway.

I considered treating a block as a special chip id so it would ride along the existing chip code. I rejected that because swapping, matching and bombs would all have to learn to leave it alone. A block as its own child object on the slot, found via `GetBlock`, keeps it out of the chip logic. In `Matching` I'll pass `radius` as true, so each matched cell also crushes blocks on its four neighbours. The matched cell itself always holds a chip, so the only blocks it can hit are beside it. Some neighbours fall off the board at the edges. `GetBlock` guards against a null slot, but I still need to check that `GetSlot` returns null out of range rather than throwing.

One subtlety is timing. `Destroy` only takes effect at the end of the frame, so a crushed block would still block gravity within the same step. The crush therefore deactivates the object first. `GetComponentInChildren` and `FindObjectsOfType` skip inactive objects by default, so both gravity and the block count see it gone immediately. The lose report can then pass `FindObjectsOfType (typeof(Block)).Length`.

For the new board, `NewBoardIds` writes −1 where a block stands, and the field builder skips ids below zero. A −1 never equals a chip id, so no line of three forms across a block. I still need to look at whether the at-least-one-move check could count a swap into a block slot as a move. The level profile needs the blocks array parsed the same way as jellies, the field needs a block sprite, and the scene setup needs to assign it. The doc comments on `Matching`, `Gravity` and `NewBoardIds` should describe blocks too.

Tests should cover the following. A block mid-column keeps the chips below it from being replaced by chips above it. Emptied slots under a block refill with new chips rather than staying empty. A match next to a block removes it, and its slot fills on the next gravity pass. A board built from a level with blocks has no chip on block slots and no starting line. A loss reports the number of blocks remaining.